The UI toolkit's enum members for image scaling, label text position, list cell rendering parts and measurement axes now use one unified set of names, and other dialogs are already moving to them. This main fragment still uses the old members (for example Scaling.HeightRelative and WidthRelative, eTextPosition.Left and Right, RenderingCellParts.Text and AsyncData, Axis2D.Vertical), so it is out of step and probably no longer builds. It should use the current names while looking and behaving as before: same list rows, lazy image loading, compass images and row height cap.

This fragment builds a POI list and a compass strip. For each row it creates an Image for the POI picture with Scaling.HeightRelative, a title Label aligned Left, a distance Label aligned Right, and an arrow Image with Scaling.WidthRelative. When binding a row it checks RenderingCellParts.Text before setting the title, description and distance, and RenderingCellParts.AsyncData before loading the image if it is not yet loaded. In OnInitDialog the four compass images use Scaling.WidthRelative, and the row height is the smaller of 208 design units and 25 mm, measured along Axis2D.Vertical.

The toolkit's enums were renamed into one vocabulary. The other fragments each used their own old spellings, such as fillCenter, center, left, vertical, FitHeight, CenterCenter, OnDown, Tile, Stretch, Proportional and Pixel. They now use Fill, FillFirstEdges, FillSecondEdges, None and Tiled for scaling, MiddleLeft, MiddleRight and MiddleCenter for text position, Texts and Images for cell parts, Y for the axis, and Down for touch. So this file needs the same treatment and no logic change. Text positions map directly: Left to MiddleLeft and Right to MiddleRight. The axis becomes Axis2D.Y. The cell-part checks become Texts and Images, and the existing cast on renderingCellParts stays as it is.

Scaling is the part that needs judgement, because the old names do not map one to one. The sibling fragment turns its compass FitHeight into FillFirstEdges. Here the compass images get an explicit Height and no width, so a mode that fills along the fixed edges and keeps the aspect ratio is probably the right match for WidthRelative as well. I use FillFirstEdges for all four. For the row's POI image and arrow I also pick FillFirstEdges. The other list fragment instead chose FillSecondEdges for its picture and None for its arrow, coming from fillCenter and center, which were different modes to begin with. I would rather keep this file matching its own earlier relative sizing than copy the sibling. Still, I need to check what FillFirstEdges means in the toolkit before trusting that HeightRelative and WidthRelative both land on it.

The main edge case is the image flag. AsyncData read as "the async pass", while Images names the part that gets rendered. I need to confirm that the list sets Images at the same points where it used to set AsyncData. Otherwise images would never load, or would load on the first synchronous pass and stall scrolling. The IsImageLoaded guard still stops repeat loads either way. Any other place in this file or its list wrapper that names these enums must be renamed too, or the build stays broken.

A test should check four things. Rows show the name, description and distance string when the Texts part is rendered. Images are requested only when the Images part is present and only once per item. The compass images keep a height of 120 design units with their proportions intact. The row height is still the minimum of the 208-unit design height and the 25 mm physical cap.